ResponsiveTimeSinceStopped is meant to show how long the UI thread takes to become responsive after a navigation stops. Today it is captured straight after the action is posted, so it is near zero and tells us nothing about UI responsiveness. It should reflect when the posted action actually runs.

In the stop method, after `_durationWatch.Stop()`, I start `responsiveWatch` and post a lambda through `_uiThreadService?.RunOnUIThread` that stops it. Then I immediately read `responsiveWatch.Elapsed` into `ResponsiveTimeSinceStopped`. The read happens on the calling thread, right after posting, and does not wait for the lambda. So the value is just the cost of posting, not the delay before the UI thread picks up the action. The surrounding comment even says so.

The fix is to do the assignment inside the posted lambda, right after stopping the watch. I will not block the caller waiting for the UI thread, since that could stall or deadlock if this runs on the UI thread. Two consequences follow. First, `ResponsiveTimeSinceStopped` is now set asynchronously, so readers may still see the old value until the action runs. Second, when `_uiThreadService` is null, the property is never set at all. I should check whether any consumers read it synchronously. A test with a fake UI thread service that defers the action should confirm two things: the property is unset before the action runs, and it equals the elapsed time once the action runs.